The manufacturing jobs test fixture seeds its stock types, customer, colour, range and two made-in units by writing rows directly, imitating what Stock Records and the other screens would store. That can drift from what the screens actually save, and it leaves those screens unexercised. I want that reference data entered through Stock Types, Customers, Colours, Ranges and Stock Records as a user would. The four live orders stay as they are, with the reason recorded.

Today the constructor seeds once per session, guarded by `seeded Is s.Main`. It writes the stock types, customer, colour, range and both units straight into the tables, and keeps a shared `bomRow` counter starting at 900900, probably to hand out bill-of-materials row keys for those inserts. Then it drives Machine Management, Process Planning and Process Lists through the screens. The weak point is the first part. The hand-written rows only copy what Stock Records and the others write, so a change in those screens would not show up here. I'll key the three stock types, the customer, White, Classic, and the base unit (two panels and a door) and tall unit (three shelves) through their screens instead. That makes `bomRow` dead, so it goes, and the row keys become whatever Stock Records assigns.

I'm not moving the four orders onto the Sales Orders screen, and I'll record why in the header comment. The order status only takes an order live on a route's date past its lead time, which here is more than two weeks ahead, so no order could be overdue. Keying six orders would also take the class past a minute. So they stay as SQL matching what Sales Orders writes. Anything later in the class that relied on fixed BOM row numbers or seeded keys still needs a look. The tests should still see White in Monday's first Beam Saw slot, LEG-3 exploded and sent to the Beam Saw, and LEG-4 sent to the Panel Saw, now built on screen-entered units.